The test files repeat the same user steps by hand: putting an account on the fake back-end, confirming the log-in popup, and typing a mail and password into the log-in screen. Each file writes these in its own way. The tutorial test that logs in mid-story is one of them. We want the test files to share one set of these steps, so a change to the UI or the back-end fake is fixed in one place and the tests read as user actions.

Today the tutorial log-in test writes straight into wappleWrapper.Accounts with a hand-picked Id "u9", which is why the file imports com.wapplecloud.libwapple. It reaches into the log-in popup itself: it waits until the popup is active and its animation has stopped, taps "btn_confirm" through FindChild, and waits for the app state to become login. Then it types the mail and password into transID and transPassword through UIInput and taps loginBtnColl. The notice and purchase tests are getting the same steps from the shared App helper class, which now owns account setup, popup checks, button taps and log-in. So this test should use App.AddAccount with zero coins, wait on App.Shows for the log-in popup, take the CsLoginManager that App.ConfirmLoginPopup returns, and later call App.LogIn with it. After that the libwapple import can go.

The test's meaning must stay the same. The popup still has to show before it is confirmed. The app still runs for 2 seconds and then must keep its tutorialManager with no TutorialDone.xml. Only after logging in should the tutorial end, the app report IsLogin, and the file exist. One thing to check is that ConfirmLoginPopup still waits for the login state, as the old code did. The account Id now comes from the count of accounts, but the test only uses the mail and password, so that is probably fine.